When the app runs on SQL Server, loading and checking a registration sends no assessee or premise ids to the stored procedure. The lookup is therefore unfiltered or fails, unlike on MySQL. The SQL Server path should send the same ids so both databases behave alike.

In the DatabaseType.MsSql branch I build a List<SqlParameter> and leave it empty. A comment there even says AssesseeId and PremiseId are not sent. The MySQL branch sends both, so the SQL Server procedure probably either errors on missing parameters or returns rows that aren't scoped to the assessee and premise. The fix is to add two SqlParameter entries to that list. They use the LoadAndCheckRegistrationEntity.CASSESSEEID and CPREMISEID constants as names, so the names match what the MySQL side uses, and I'll update the comment to match.

I'm keeping this on the existing list rather than restructuring the branch. Whatever SqlProcedureRunner returns, null included, still replaces the empty DataSet, so callers should keep their current null handling. I should check that the SQL Server procedure declares parameters with exactly these names. A test should run the MsSql path and confirm both parameters reach the runner with the given AssesseeId and PremiseId values.